The parameter-list and type-mapping helpers in the VB-to-C# converter don't build against the rest of the project. They call helper classes and settings under names the project doesn't use. `IsVbNamespaceMember` calls itself and never returns. The access-modifier mapping compares against placeholder type names rather than the VB keywords Public, Dim, Private, Friend and Protected, so it doesn't translate modifiers at all. Other conversion code also needs a few shared checks here: whether a type or expression is an enum of the converted code, and whether a type takes an index. The goal is working, compiling conversion of parameters and modifiers.

Today this class converts a VB parameter list into C# parameters and does several related lookups. It splits the list outside brackets and strips leading attributes. It deconstructs each parameter, turns Optional defaults into C# default values, and may promote an Object parameter to dynamic when the method body uses it late-bound. It can also register each parameter as a variable. Almost every step calls a helper class or option that the project doesn't expose under that name. Examples are ParameterParser, CsTypeInfo, ConverterOptions.ConvertOptionalParametersToOverloads, MethodLocator, DeclarationConverter.RegisterVariable and ConversionState. As far as I can tell, they all need to point at the project's real members instead: ParameterListParser.ParseParameter, ConversionTarget.TryCoerce, ConverterOptions.OverloadedMethods, CSharpMethods.FindEndMethod, GlobalVars.AddMember and so on. Some of these live in the LorriVik namespace, so that import has to come in too.

Two places are real logic bugs, not just wrong names. The first is `IsVbNamespaceMember`, whose first and last checks call itself with the same argument, so any call recurses until the stack overflows. Those two checks are meant to ask whether the word is a VB constant and whether it denotes a VB enum value, so I'll route them to VisualBasic.WordIsAVBConstant and VisualBasic.WordIndicatesAVBEnumValue. The second is the modifier mapper, which is written against abstract names like DefaultType and AmbiguousType. The mapping it should encode is this: Public stays public. Dim becomes public when useDefaultType is set and private otherwise. Private stays private. Friend becomes internal, Protected Friend becomes "protected internal", Protected stays protected, and anything unrecognised falls back to public. I'll keep the length-first comparisons, since the comment relies on them to avoid needless case-insensitive compares.

A few mappings change meaning slightly, and I want to check them rather than assume. The reference-type test becomes the negation of cGeneral2.TypeIsValueType, which now also takes typeSuffix. The newline option becomes a comparison of ConvertVbCrLf against CrLfAsNewLine instead of a string compare. The unknown target framework is FrameworkVersion.None. The .NET 4 requirement for dynamic now goes out as a status message through StatusList, not a priority helper notice. `UsesVbNamespaceMember` only needs a blank check, so a trimmed length test is enough, and that avoids another external dependency.

The dynamic-parameter flag was written to some shared state object. Keeping it as a static field on this class is the smallest fix, and readers will probably need updating to look here. I also want the enum and indexer checks here, because other converters need them. An enum check wraps CodeDetailsPass.IsEnum. The expression variant infers the type name through TypeInference.GetExpressionTypeName and guards against an empty result. The indexer check accepts both the non-generic and the generic indexed collections from SharedHelpers. Thin wrappers keep callers from depending on those helpers directly.

Edge cases to keep intact: an "Optional ByRef" anywhere in the list still suppresses every default value. Array parameters skip value coercion. An empty string default on an Object parameter still becomes null. The original parameter name, with its type character, is what gets registered.

Tests should pin down the following:
- each modifier mapping, including Dim with and without useDefaultType and the fallback for unknown input;
- that `IsVbNamespaceMember` returns for a VB constant and for an enum value word;
- that defaults are omitted when any Optional ByRef is present;
- that `""` on an Object parameter becomes null;
- that a late-bound Object parameter turns dynamic and sets the flag;
- that `IsEnumExpression` returns false when no type can be inferred.